The database access code identifies each method in its error messages with bare integers such as 26, 35 or 43, and it recognises a duplicate-key failure by the literal string "3022". Nothing in the source says which number belongs to which method, so it is easy to reuse a number or to copy the wrong one into a new catch block. I want these identifiers to be named and readable where they are used. The codes themselves must not change: users and support staff read them in error messages, and duplicate-key handling must work as it does now.

Every catch block in this data access class builds its message the same way. It calls Program.kakeiboMessages.getMessage with DBACCESSERROR, the CLSDBACCESS class ID, a method number and a sub-code, where 1 means a general Exception and 2 means an OleDbException. The method numbers here are literals: 26 through 32 for the Hinmei insert, update and delete overloads, 33 through 39 for the Tenpo methods, 40 for SelectShiharaiTsukiKubun, and 41 to 43 for the Sisyutsu selects. Before the OleDbException branch throws, it loops over the errors and switches on the SQLState. A case "3022" returns the current result, so a duplicate key gives the caller false and no exception.

Nothing ties a number to its method except where the literal happens to sit. The overloads make this worse. UpdateHinmei has three variants, on 28, 29 and 30, and the only thing that separates them is the parameter list. I plan to add a MethordNo enum and use (int)MethordNo.X at each call. The member names encode each overload's parameters, for example UpdateHinmei_i_s_s_i_s_s and UpdateHinmei_R_R. The name MethordNo is odd, but it is the one the sibling files are moving to, so I'll keep it the same everywhere. An enum is a better choice than a set of separate const ints because the method numbers form one closed set. It also lets one place list every number in use, which helps avoid collisions. The cast to int stays, because getMessage takes an int.

Every enum member must have exactly the value of the literal it replaces. Any drift changes the code the user sees, so the members need explicit values and cannot rely on auto-numbering. The order here is not sequential. SelectShiharaiTsukiKubun is 40 but sits between DeleteHinmei_R (32) and SelectTenpo (33), so declaration order cannot be trusted to produce the right numbers. The other files go past this range too: 69, 70 and 71 for the Sisyutsu insert data and the monthly summaries, 76 and 77 for the daily breakdowns, and 3001 for SelectBank, which goes under a second enum, MethordNo3. I'll confirm that no two members share a value by accident.

For the duplicate-key check, the replacement for "3022" has to be a const string, for example SQLState.CODE3022. A C# case label only accepts a compile-time constant, so a static readonly field would not compile. Its value must stay "3022" exactly. The behaviour depends on it: insert and rename of Hinmei and Tenpo rows return false on a duplicate, and the other OleDbErrors are not examined once this one matches. I won't touch that control flow. Only the spelling of the constant changes.

The same cleanup reaches beyond this file. In the payment scheduling code, the compare against kubun 2 becomes ClsDbAccess.ShiharaiTsukiKubun.EvenMonth. In the monthly totals, the summary rows' HimokukubunCode and HimokuCode values (10/1000, 20/2000, 30/3000) get named constants, and the HimokukubunCode 11 check becomes KakeiboConst.himokukubun.Syunyu. The HimokuCode 1102 literal stays a literal for now. The daily breakdown code and the bank lookup need the same treatment. The enums and constants have to be declared somewhere shared, probably next to KakeiboConst, so that every partial file can see them.

A test should pin each MethordNo and MethordNo3 member to its old integer: 26 through 43 in this file, plus 69, 70, 71, 76, 77 and 3001. It should also check that CODE3022 equals "3022". A behavioural test should force a duplicate-key insert through InsertHinmei or InsertTenpo and confirm that it returns false without throwing. Another should force a general failure and confirm that the message still carries the same method number and sub-code as before.